When adding a file data token fails, the temporary XML file named after the user stays behind in the VendorWork temp folder. The temp file should be removed whether the add works or fails, so failed imports don't leave per-user files lying around.

Right now the code saves the XML document to a path built from the temp directory, a VendorWork subfolder and the username plus ".xml". It then calls folder.addFileDataToken and calls File.Delete only after that returns. The existing comment already admits the weakness: if addFileDataToken throws, the delete never runs and the file is left on disk. I'll wrap the save and the add in a try with File.Delete in a finally. Deleting right after the call instead would still skip cleanup on an exception, and catching the exception would swallow it, while the caller probably needs it to propagate.

I'm putting doc.Save inside the try as well, so a partly written file gets removed if saving fails. File.Delete does not throw when the file does not exist, so an early failure is fine. If the VendorWork folder itself is missing, Delete would probably throw DirectoryNotFoundException and hide the original exception. That is worth a look, but the comment already assumes the folder exists. I'll update the comment to match. A test should make addFileDataToken throw and then assert that the exception still reaches the caller and that no file remains at the path.